On the profile form, clicking "Execute After" while the "Execute Before" command is still running (or the reverse) breaks things. The second start fails and leaves the form believing the other command is queued, so later runs can pick the wrong command. A click made while a command is still running should simply be ignored. Separately, focusing the email box creates a new tooltip every time, and it should not.

Both link handlers ask "Are you sure ?" and, unless the answer is No, set a flag saying which command DoWork should run. They then call backgroundWorker1.RunWorkerAsync. If the worker is still busy with the other command, RunWorkerAsync throws, and the flag has already been flipped, so the running job's state is corrupted. I want to check IsBusy in the same early-return condition as DialogResult.No, before the flag is touched. I am keeping the check after the confirmation dialog because the worker may finish while the user reads it, and the test expects both prompts to appear. I am not disabling the links or queueing the second command, because ignoring the click is the smallest behaviour that stays correct.

The test should start a slow Before command and click After while it runs. It should then see two prompts and only exit code 3. After the worker goes idle, After should run and report exit code 4. With an empty After box, clicking After should report "Nothing to execute". For the tooltip, the focus handler builds a new ToolTip on every focus. I will reuse the form's toolTip1 so these tooltips stop piling up.